Several product checks (Talrelio3, Smart Fit, Solus Pro and others) turn the result of accesstopath into a string through a private helper, conv_to_string. The helper's behaviour is unclear, so the stored access results can't be trusted. These conversions should use a standard, well-defined object-to-string conversion that gives the same result in every product check.

Each product check calls this.accesstopath with a product tag ("TALRELIO3", "SMARTFIT", "SOLUSPRO") and the install path, then passes the returned object through this.conv_to_string before storing it in a field such as Talrelio3_Access_To_Installation_Path. Other code compares these fields as strings, so the conversion rules matter. They include how null is handled and the culture used for numbers and booleans. conv_to_string is a private helper whose exact semantics I'd have to audit. I'd rather rely on Conversions.ToString from Microsoft.VisualBasic.CompilerServices, which has documented behaviour for null, Boolean, numbers and dates.

That means adding the using directive and swapping the call in every product file. The per-file form stays a one-line replacement, with no new shared wrapper. Once no callers remain, conv_to_string may be removable, but I'd still search the project to confirm that. The project also needs a reference to Microsoft.VisualBasic, which I should verify. A test should pin down that the stored strings for typical accesstopath results, including null and Boolean values, match what the later comparisons expect.